There are two problems with the Chartboost advertising singleton. If a game script reads the singleton in its own Awake before the Chartboost component's Awake runs, the Chartboost Awake then destroys its own GameObject, and the scene goes with it. Tracking setup also writes the user's Google and Chartboost account emails to the log. Both should stop: the singleton must survive an early read, and logs must not contain account addresses.

Today Awake claims the singleton only when m_instance is null and otherwise calls DestroyImmediate on this.gameObject. When another script reads Instance first, Instance can find or create an instance that is this very component. When this component's Awake then runs, m_instance is non-null, so it destroys itself and every other component on that GameObject. I want the destroy branch to run only when m_instance is a different object, so the check becomes m_instance != this. I'm keeping the if/else structure instead of reworking Instance, because the lock and null checks are already fine. The comment should mention that Instance may also find an existing component, not only create one. Another singleton base has the same else branch and needs the same guard.

In InitializateTracking the emails go straight into Debug.Log. I'll log only whether each one is non-empty, which keeps the diagnostic without the address. A test should add a script that reads Instance in Awake before AdvertisingChartboost, check that Chartboost still starts, and capture console output to assert the lowercased email never appears.